The spawn command's positioning code is hard to read because several names are misspelled or say the wrong thing. The box-spawn distance and a wall-generation parameter are both misspelled. The value that sets where a wall of spawns goes is named as if it were an x offset, but it is actually an angle, a direction from the player. Readers then misjudge what the wall math does. Rename these so each name matches its meaning and spelling. Spawn placement must not change in any way. This is one part of a wider naming cleanup across the commands.

In box mode, the code picks a distance of 4 for bear spawns and 2 otherwise. It stores that in a local named `spawBoxDistance` and passes it to `GenerateSpawnBox`. In wall mode, it computes two things: a distance and an angle. In a vehicle, the angle comes from `Math.Atan2` of the velocity scaled by two seconds. When standing still, it is `horizonRotation`. When moving on foot, it is the atan2 of the heading offset plus velocity. That angle is stored in `wallXOffset` and handed to `GenerateSpawnWall`, whose own parameter is already called `spawnDirection`. That method's distance parameter is spelled `disance`.

The cause is just naming. `wallXOffset` is the worst of the three because it misleads. It sits next to `xDelta`, which really is a sideways offset within the wall. A reader could easily think the two are the same kind of quantity. The value is always a radian angle, so `wallDirection` fits what it holds, and it matches the `spawnDirection` name it lands in inside the method. `spawBoxDistance` and `disance` are plain typos, and I'm fixing them to `spawnBoxDistance` and `distance`.

I considered a heavier option: splitting the wall logic out, or returning the distance and angle together as a small struct. That would change structure for no behavioral gain and make the review noisier. The other files in this cleanup take the same light approach, with only renames and comments, so I'm keeping this one a pure rename. Every arithmetic expression, branch and argument order stays exactly as it is.

There are few edge cases for a rename. The wall variable is assigned in three branches and read once, so I need to update every assignment and the use. If I miss one, the build should fail rather than silently misbehave, since the old name would no longer exist. The same goes for the box variable's declaration and its use inside the loop. The wall method is private, so its parameter name has no outside callers. I should still grep for any named-argument call that spells `disance:` and update it too. The method body uses the distance in both the cos and sin lines, and both must change together.

Nothing else in this file needs to change to support the rename. Related naming fixes are happening in the sibling command files, such as swapping misleading y/z names for z where the value is a horizontal coordinate. Those are independent edits, not dependencies of this one.

For tests, the thing to pin down is that output is identical. Given a fixed `System.Random` seed, player position, velocity and rotation, box-mode spawns should land in the same places as before. Wall-mode spawns should too, in each of the three branches: vehicle, standing still below `STANDING_STILL_THRESHOLD`, and moving on foot. A test on wall mode with bears mixed in would also confirm that the alternating `xDelta` stagger still produces the same sequence. If such positional tests already exist, they should pass unchanged.